The map-click handler that toggles process groups still compares against the old `ProcessGrouping` enum name. The enum has been renamed to `ProcessGroupingMode`, so the compact UI no longer compiles. Update the comparison so that clicking a group on the map expands or collapses it again, but only under Automatic grouping.

When the map is clicked, the toggle handler returns if the UI is frozen. It then checks that the click came from the list or that the tab's `ProcessGrouping` equals `ProcessGrouping.Automatic`. If neither holds, it reports a message telling the user to switch to Automatic. The property on the tab context is still named `ProcessGrouping`. Its enum type is now `ProcessGroupingMode`, and the settings normalization already uses `ProcessGroupingMode.Automatic`. The old member access no longer resolves, and that is the build error.

The fix is to qualify the enum value with the new type name. The property stays as it is and the behaviour does not change. List clicks still skip the check, the message text stays the same, and expansion still keeps at most `McpPathLimit` keys, dropping the oldest first. Other places that name the old enum type probably need the same rename, so I should search for them. A test should pin down three things: map clicks are refused under a non-Automatic mode, list clicks still toggle in any mode, and map clicks toggle under Automatic.